The XML doc comments in the running-environment helpers have typos: "Retrive" in the summaries for GetOperatingSystem and GetCurrentOperatingSystem, and "Vsita" in the IsNT60or61 return description. These comments show up in IntelliSense and generated docs, so they should be spelled correctly.

The summaries on GetOperatingSystem(PlatformID, Version) and GetCurrentOperatingSystem both say "Retrive" where "Retrieve" is meant. The returns text for IsNT60or61 says "Windows Vsita" where "Windows Vista" is meant. These strings live only in /// documentation, so they appear in tooltips and any generated API reference. They have no effect on behaviour.

The fix is to correct the words in place and leave the wording otherwise as it is. A broader rewrite of the comments is not needed for a spelling fix and would only make the change harder to review. No signatures, logic or other files are involved. I may search the rest of the project for the same misspellings, but that is optional for this change. No test can meaningfully pin down comment text. Building to confirm the XML doc output stays well-formed is enough.